When a test's `Until` check fails, the failure message is only the current screen dump, with nothing saying what was expected. Failures should begin with a caller-supplied explanation, so a failed wait can be diagnosed without digging through the test source. `WaitFor` should keep its "no '…' on" message.

Today the test helper has two near-identical loops. `WaitFor` waits a second at a time until the screen contains some text, then asserts with a message that names the missing text before the screen. `Until` does the same with an arbitrary predicate, but its assertion message is only the screen. Callers of `Until` therefore get no context when it fails.

I'll give `Until` an optional failure string that defaults to empty. It is placed in front of the screen in the assertion message, so existing callers behave as before. `WaitFor` then becomes a one-line call to `Until` with a `Contains` predicate and its old "no '…' on" prefix, and the message text comes out the same. The default keeps the change source-compatible. The updated doc comment should say the message comes before the screen. A test could check that a failing `Until` reports its prefix followed by the screen.